This load-script command no longer builds against the reworked SDK contracts. Select properties now carry plain string values, and the query builder's options for the generated script have changed. The command should keep working as it did: it should build its cache-key parameters from the select properties, and it should produce the load script with the builder's new options.

When caching is enabled, the command turns parameters.SelectProperties into a dictionary keyed by name. It then adds the query's table key and qualifiers only when no select property of that name exists. The pair's Value is now probably a string, so ToDictionary infers a Dictionary<string, string>. That type cannot hold the object values added afterwards, or match wherever the dictionary goes next. Casting the value selector to object keeps the result a Dictionary<string, object> without copying it into a new dictionary by hand. The sibling command that declares Dictionary<string, object> explicitly needs the same cast. Duplicate names still make ToDictionary throw, and I am leaving that as it is. Select-property values still take precedence.

The call to queryBuilderService.Build has to move to its new named options. I pass forQDL: false and includeTableLabel: true. I still need to confirm in the builder that this gives the intended script output for this command. A test should pin down two things. First, the cache key contains the select-property values, with the query's tableKey used only when no select property of that name exists. Second, the generated script includes the table label and is not in QDL form.